In the Env Sets view, a project's .env import cannot open a file dialog, because the project's folder view is always created with no picker. Users should be able to pick a file to import from a project's folder, the same way they pick files elsewhere in the app. Headless runs without dialogs must keep working.

Today EnvProjectViewModel builds its ProjectFolderViewModel with a hard-coded null where the picker goes, so the folder's import has no dialog to open. EnvSetsViewModel creates a project view model whenever SelectedEnvironment changes to an environment whose name differs from the current project's. ShellViewModel creates EnvSetsViewModel with only Session and Clipboard, even though it has a Picker it could hand down. The fix is to pass the picker down that chain: ShellViewModel to EnvSetsViewModel, which keeps it in a field, then to each EnvProjectViewModel, then on to ProjectFolderViewModel.

I'm making the new parameter an optional IVaultFilePicker that defaults to null at each level. That keeps existing callers and tests compiling, and a headless run still gets a null picker, as it does now. A test should check that selecting an environment gives a project whose Folder holds the supplied picker, and that omitting it still yields null. I should probably also check whether ProjectFolderViewModel does anything sensible with a null picker.